Every grid-to-entity mapping in the declaration screens copies the row's BES state flag straight onto the service proxy entity. That flag tells the server whether a row is new, changed or deleted. The row models and the proxy entities no longer share the same type for it, so these direct copies either break or would pass a value the service side cannot read. Each row's state must still reach the server intact, and no other mapped field should change. This covers the income-tax quarterly and annual reports, consumption tax, VAT and the other tax screens that map the same way.

In this control, each block walks the grid's row objects and builds a proxy entity field by field. Most fields go through placeholder checks and Convert calls. BES is the exception: a plain assignment, temp.BES straight onto the entity. A comment on the last table says this is deliberate. BES is copied for every table with no placeholder check, so the row's state flag always reaches the server. The same unfiltered assignment appears in the quarterly A2014 report, both allocation-table detail lists, the 2015 A attachments FB1 to FB3, and the four JMQYCGWGQYXXBGB detail tables.

The problem is that the BES on the grid rows and the BES on the proxy entities are probably no longer the same type. One belongs to the client's row models and the other to the generated service contract. A direct assignment only worked while they matched. I want one named conversion from the row-side state to the proxy-side state, called at the point of assignment. I'll write it as temp.BES.ToProxyState(). Every mapping then reads the same way, and the translation rule lives in one place.

I considered two other approaches. One is an inline numeric cast at each site. That depends on both sides keeping the same underlying values in the same order, and it would be repeated across dozens of mappings, so one silent mismatch would spread everywhere. The other is to make the grid models use the proxy type directly. That ties the UI row classes to the generated contract, which the existing split between grid rows and entities seems meant to avoid. An extension on the row-side state leaves both models alone and keeps each call site a one-line change.

The placeholder rule is the edge case to keep. BES must still be passed through for every row, whatever it holds, exactly as the comments describe. So the conversion has to map every value the row-side state can hold. It must not drop rows or fall back to a default that turns a deleted row into an unchanged one. An unmapped value should fail loudly rather than be guessed. I still need to check whether the row-side BES can be null or unset on freshly added grid rows, and whether the conversion handles that the way the old direct copy effectively did.

This is not limited to this file. The same direct copy exists in the consumption-tax controls (the XQC tables and the TLFB and TLZBMX lists), the VAT customs-duty and prepayment screens, and the income-tax B2015 mapping. That mapping is duplicated in a user control and in the CommonHelp helper. The annual branch-allocation tables and the exemption and attachment lists that tag BY with 免税明细 and 免税项目明细 have it too. All of them need the same conversion, or the build will fail at whichever site is missed. I'll search the whole solution for any remaining direct BES assignments from a row to an entity.

A test should pin down the conversion itself. Each row-side state should map to the matching proxy state, with no value collapsing into another. For at least one mapping method, a test should build rows in different states and check that the resulting entity list carries the corresponding proxy states in the same order. The dictionary keys, such as IncomeTaxA_FB1 and JMQYCGWGQYXXBGB_MX4, and all the non-BES fields should come out exactly as before.